The data-access test for running several non-queries in one batch does not call fcnExecNonQueries the way the application does. Callers size their statement arrays one slot larger than the statements they fill, leaving the last entry empty, and the test should cover that shape. The check on the bad-column error should also not depend on letter case in the message.

Right now the test passes fcnExecNonQueries a tidy array literal holding exactly the one UPDATE. Callers instead declare the array with a larger bound and fill only the leading slots. In VB, Dim batch(1) gives two elements, so the trailing one stays Nothing. A test that never sends that empty tail can't tell me whether the DAL skips it, fails on it, or sends something odd to the server. Whether fcnExecNonQueries handles a Nothing entry today still needs a look. I'll build the batch exactly as callers do, with a comment saying why, and keep asserting True plus the follow-up read that TTSuDung is 0. That read is what proves the real statement ran, not just that the call returned.

I'm leaving fcnExecQueries with its plain two-statement array, because that path isn't what's in question here. For the error case, I only want to confirm the message names the offending column. The exact casing in the server's wording isn't something I want the test tied to, especially since this database already compares text without regard to case. Lower-casing the message and matching "nosuchcolumn" keeps the intent and drops the fragility. The Assert.Catch on the bad SELECT stays as it is.